The gait code in TCharacter's movement routine uses two local constants called bbb and ccc, which hold π and π/2. The names say nothing, so anyone reading the walking, stepping and jumping formulas has to find the declaration to learn that each sine or cosine argument is just t times π. I want these constants to have names that make the trigonometry readable at a glance, used the same way in every state of the walk state machine. The animation must behave exactly as it does now.

Inside this method there are two local constants, bbb set to Mathf.PI / 1.0f and ccc set to Mathf.PI / 2.0f. The rest of the method builds the gait from them. Through the WALKING, STARTWALKING, STOPWALKING, STOPWALKINGABOUTTOREACH, STOPWALKINGREACH, STEPPING and STOPSTTEPING cases, and in the jump's glevel calculation, the state's phase t is multiplied by bbb, or by bbb * 0.5f, and passed to Mathf.Sin or Mathf.Cos. ccc appears once, in cb = -1.0f / Mathf.Sin(ccc / ab). That value normalises the walking stride curve dzl, with ab at 1.3.

Nothing is broken. The problem is that the code cannot be read easily. With a name like bbb, the expression t * bbb does not show that t runs over half a sine period. Mathf.Sin(t * bbb * 0.5f) hides that it is a quarter-wave ease for dmz. A name that states the value lets each formula be checked on sight, for example that e = fr * sin(tπ) peaks at mid-step.

I'll rename bbb to pi and ccc to halfpi. I'll keep the initialisers exactly as they are, including the redundant / 1.0f, so the declarations stay visibly parallel and the float values do not change. Another option would be to drop the locals and write Mathf.PI inline at every use. That would make many long lines longer. halfpi would then become Mathf.PI / 2.0f inside the cb expression, and a local constant is more compact. A class-level constant would also work, but nothing outside this method uses these values, so keeping them local keeps the scope tight. I'm not touching other odd names in the method, such as ab, cb, dmz or the STOPSTTEPING enum spelling. That is a separate job, and renaming the enum member would reach beyond this file.

The names need care. pi must not clash with another identifier in scope. The method already has locals like hm, hr, t, e and f, so I'll check that no field or local named pi or halfpi exists there. C# would reject a duplicate local, but a field with the same name would be silently shadowed. It also matters that the name pi holds exactly π. The jump's glevel relies on sin(tπ) rising to 1 at t = 0.5 and falling back to 0 at t = 1, and the stop states rely on cos(tπ) going from 1 to -1. A name that lies about the value would mislead anyone checking those curves.

Every reference must change together. I'll go through every state in the switch, including the STOPWALKINGABOUTTOREACH dff line and both branches of the jump's glevel, so that bbb and ccc disappear from the method entirely. The compiler will catch any reference I miss, since the old names will no longer exist. I'm not changing any arithmetic, so the order of floating-point operations stays identical and the results should be bit-for-bit the same.

The best test is behavioural equivalence. Sample the outputs for each smachine state over t in [0, 1], compare them before and after the rename, and expect exact equality. The values to compare are e, dzl, dmz, dff, xmove, and glevel during a jump. A spot check should also confirm that cb still equals -1 / sin(π / 2.6), which pins halfpi to π/2.